In numeric mode, the slider's value label between the minus and plus buttons is too narrow. Three-digit values such as 255 do not fit, so they get clipped. The full number should show without widening the 48-pixel control. The users need to read the exact value they set.

When `numberic` is set, the control lays out a row at y=41 across 48 pixels. `minus` sits at x 0 and is 14 wide. `gildi` starts at 14 and is 20 wide. `plus` starts at 34 and is 14 wide. Twenty pixels is not enough for a three-digit value like "255" in the label's font, so the text overflows. The non-numeric branch already gives `gildi` the full 48 pixels, so only the numeric layout needs work.

I want to keep the overall 48-pixel width, since the parent layout probably depends on it. So I'll narrow each button from 14 to 12 and give `gildi` the four pixels saved. That makes minus at 0–12, gildi at 12–36 and plus at 36–48. The "-" and "+" glyphs should still fit in 12 pixels, though I'll check that visually. The test sets SliderValue to 255 by software, reads `gildi`, and asserts the text is "255" and that its PreferredWidth does not exceed its Width.